The daily sign-in streak is unreliable. Today it decides whether a player signed in yesterday by looking at when they last used a revive, not at when they last signed in. A gap in sign-ins can therefore still extend the streak. A reset also doesn't reliably go back to 1. Separately, the coin-revive offer checks a coin balance under the wrong key, so it doesn't match what the player actually holds. Streaks should follow real sign-in days, and the coin-revive offer should reflect the player's real coins.

Right now `IsPreSignedDay` reads `PlayerPrefsTools.LastRecoredResurgenceDate` and compares only its year, month and day with yesterday. That date changes when the player revives, not when they sign in, so the streak logic depends on an unrelated event. In `TotalSignedSucess`, the not-yesterday branch writes 0 and then does `_sumSignedNum++`. That only gives 1 when the in-memory count happens to be 0. On an instance that has already counted, the "reset" writes some larger number instead. Also, nothing ever records when a sign-in happens. The coin-revive gate `CanCoinsResurgence` checks `PlayerPrefs.GetInt("Coins")`. The coin balance probably lives under "MyCoins", so the check against `CoinsNeedResurgence()` uses the wrong number.

I could try to make the revive date track sign-ins as well, but that would tie two separate rules together. I'd rather give the sign-in its own stored date. `PlayerPrefsTools` gets a `LastRecoredSignedDate` getter and a matching `RecordSignedTime`. `TotalSignedSucess` calls the recorder once, after either branch, so tomorrow's check sees today's sign-in. The reset branch sets `_sumSignedNum = 1` directly instead of incrementing. I keep comparing calendar parts only, so the time of day still doesn't matter.

Tests should pin down four things. With "LastRecoredSignedDate" set to yesterday, a stored 3 becomes 4. With it set two days back, the streak drops to 1 even after earlier activity. `RestartSignNum` still leaves 6 alone and clears 7. For coin revives, the offer stays false while free revives remain, turns true once they are used up and "MyCoins" covers the 300 price, and goes false again at 299.